The shared test fixture that seeds the master database creates no cost type, and it leaves the default cost type parameter unset. The back-office tests for sales orders and sales invoices book revenue and export invoices to Winbooks. That path needs sales and VAT-sales account numbers for products that name no cost type of their own. The fixture should seed a default cost type carrying those accounts, so that these tests run against a realistic setup.

Right now the fixture seeds a country, currency, language, two VAT rates and cash and card payment methods in one SaveChanges. It then records their ids in public fields and writes some of them into ParameterBL: CurrencyId, DefaultLanguageId, CashPaymentMethodId. None of the seeded products carries a cost type, and there is no cost type row anywhere. The new sales order and sales invoice tests invoice goods and export them to Winbooks. That booking probably falls back to a default cost type for its revenue accounts, so as things stand it would find nothing to fall back on.

I will build a cost type with CostTypeBL.Create, give it a description, an AccountNoSales and an AccountNoVatSales, and add it to context.CostTypes in the same batch as the other reference data, before the existing SaveChanges. Its id goes into a new public CostTypeId field next to CommercialActionId. It also goes into ParameterBL.DefaultCostTypeId before ParameterBL.Save, alongside the other defaults. I could instead attach the cost type to each product. But the fallback through the parameter is the path a product naming no cost type actually takes, so I would rather exercise that. Keeping it in the first SaveChanges means the id is known before the parameters are written.

A test should check that an invoice, and its export, book onto those seeded account numbers. It should also check that invoices and credit notes land on opposite sides of the ledger and the export. I still need to check whether CostTypeBL.Create requires fields beyond the three I set.